Some local variable names in the interpolation and spline utilities do not say what the variables hold. In the bicubic interpolator, a vague temporary holds the grid cell index. In the spline helper that computes knot accelerations, the array is called tangents. This misleads readers. The code should be renamed so each name matches its content, with behaviour left exactly as it is.

In both Interpolate overloads of BicubicInterpolator, the floored, scaled position is stored in a local named tval. The code subtracts it from pos * scale to get the fractional offset p, then shifts it by size - Rint2.One and unpacks it into cellX and cellY. The value is plainly the integer cell index, so I am renaming it to cell in both overloads. Those two overloads repeat the same prologue. I could fold it into a shared helper, but that is a larger structural change than the naming cleanup I want. I keep the edit purely a rename, so the bounds checks such as cellX >= 2*size.x-2 and the defaultValue returns stay untouched. In FiniteDifferenceAccelerations the result array is called tangents even though it holds accelerations: v1 + v2 scaled by 2 * tension, zero at the endpoints. Renaming it to accelerations fixes that mismatch.

Both renames are local, so no callers need to change. Existing tests should pass unchanged. If any check is added, it only needs to confirm that interpolated values, gradients and acceleration arrays are identical to before.